Exporting a report to Excel misbehaves in several ways. When the title picture sits on the right, it spills one column past the table and onto the subtitle's last cell, and it fills only the second title row. A missing title or info block, and spanned rows in one section, give wrong row counts, so later blocks land in the wrong rows. If the target file is already open, the export fails but leaves Excel running. Inserted pictures are never released. The layout should be correct and no Excel instances or picture handles should be left behind.

The title writer uses two layouts. When the picture is on the right, the upper and lower title ranges run from col to col + m_MaxCol - 4. The picture range covers only row + 1 and runs from col + m_MaxCol - 4 to col + m_MaxCol. That last column is one past the table, which ends at col + m_MaxCol - 1. The picture range also starts on the same column where the subtitle ends, so the two merges collide. I'll end both text ranges at col + m_MaxCol - 5. The picture range will span both rows, row to row + 1, over the last four table columns, col + m_MaxCol - 4 to col + m_MaxCol - 1. For a 14-column table starting at column A, that gives a picture merge of K1:N2 and a subtitle merge of A2:J2. The test should assert exactly those two addresses, with m_ePicLocal set to Right, next to the existing export checks.

The row accounting is off in three places. The title writer and the info writer both return h instead of row_Num when their input is null. The caller expects a count of rows consumed, and h is probably some other quantity, so both should return the zero-initialised row_Num. In the loop that handles SpanRow, row advances by SpanRow but row_Num does not. The returned count is therefore short, and whatever is written next probably overlaps the spanned rows. Adding SpanRow to row_Num alongside row fixes that.

For cleanup, both export paths return -1 when the file is already open, but they never close m_Excel. I'll call m_Excel.Close() before reporting the exception. The wrapper's close path in the other file is being changed too: it now reads the process id before Quit and tolerates a process that has already exited. Both picture-insertion sites create a cPicture and position the shape, then drop the object. I'll dispose it once its Left is set, so the image and file handle are released. The shape stays in the workbook, because Excel has already copied the picture in.

A few things still need a look. I need to check that every caller of the title and info writers adds the returned count to its row cursor, so the zero return actually keeps the layout right. Calling Close when the open failed must not throw if no workbook was opened, and that close path needs reviewing on its own.